Online battles do not start properly. When a room's battle is loaded, only an offline battle starts its game. Online battles also ignore the group's game time and overtime, so the battlefield clock has no limits. Online play should start the game the same way offline play does, and it should respect the room's configured game time and overtime.

Right now LoadBattlefield reads the mode and terrain from the group's properties in data[1], and takes the player count from the number of actors' properties. It then runs a coroutine that calls StartGame only when IsOfflineMode is set, before it loads Level3 with Level4 as the next level. An online room never calls StartGame. MaxGameTime and OvertimeTime are never filled from the room, so an online match has no time limit. The fix is to let every battle start the game. I also want to read GroupPropertiesKey.GameTime and GameOverTime from the group's properties. Those values are in seconds and the battlefield clock counts milliseconds, so I multiply by 1000. I read each one with TryGetValue and fall back to 0. The offline packing may not include them yet, and a missing key must not throw the way a plain indexer would. I should still check how 0 is treated by whatever reads MaxGameTime.

Dropping the offline guard means online joins need the same setup offline mode had. The battlefield's OnJoinedBattlefield handler has to recognise the local PlayerAgent, set it as Player, build its first plane and tell GameRoomMgr that it has joined. That work belongs in the handler, not here. A test should check that an online load calls StartGame, that a GameTime of N seconds gives N*1000, and that absent keys give 0.